The sales-by-product report aggregates quantity, total and profit per group, but its discount column shows only one row's discount times quantity instead of the whole group's. Grouped products therefore show wrong, understated discount figures. Discounts should be totalled the same way as the other columns.

The query stored in `querylistaginas` builds per-group figures from `stocksaida`. QTDADE, Total and Lucro are all wrapped in SUM. Desconto is `stocksaida.Desconto * stocksaida.Qtdade` with no aggregate. Under a GROUP BY, MySQL-style engines that allow non-aggregated columns (the IFNULL suggests one) return that expression from an arbitrary row of the group. Stricter modes reject the query outright. Either way the discount stops matching the summed Total and Lucro once a product has more than one sale line.

The fix is to wrap the same expression in SUM, matching the neighbouring columns. That also keeps the result valid under ONLY_FULL_GROUP_BY. I'm not reworking the join through `stocksaidaentrada`, since only the discount column is wrong here. Null Desconto values are skipped by SUM, so a group with no discount at all yields NULL rather than 0. Whoever consumes the result probably needs a check for that, or the expression could take the IFNULL pattern already used for Custo. A test should group several sale lines of one product with differing discounts and confirm that Desconto equals the sum of each line's discount times quantity.